Family records for Agelgay and Teteri reference records are saved with no registration date. Reports that filter or list these records by when they were registered cannot find or order them. New records should be stamped with their registration date when they are saved.

Right now the save path builds tbl_AGELGAY_FAMILY from familyData, with the description set only when one is supplied, and adds it to a fresh DB_ZENNORIAEntities context. The Teteri reference path copies kebele, house number and phone from referenceData and saves the same way. Neither one sets Registration_Date, so the column stays empty, and any date-based report query over these tables probably skips the rows. The input dictionaries hold no date field. The simplest fix is to stamp the date on the server when the row is written, not to ask the UI for a date.

I will set Registration_Date to the current UTC day, using Convert.ToDateTime(DateTime.UtcNow.ToString("d")). That drops the time part, and it matches how the Abal, Abal family and house allocation saves are being stamped. Converting round-trip through a string depends on the current culture. It works as long as formatting and parsing use the same culture. A test should save a family and a reference and then check that Registration_Date equals today's UTC date.